The shared game definitions class is missing a set of values that other code expects to find there. These include the success codes of building, PvP and resource-collection replies, the resource-purchase cash types, building kinds, several packet array lengths (reserved units, nest items, used unit kinds, PvP players, hunt monsters, keeper items) and the frame delay between a local command and the frame it runs on. Until they exist, the code that relies on them cannot be built or has to use bare numbers. They should be defined once, with values that match the packet layouts and the existing constants they mirror.

Right now the `GameDef` partial class ends after a small enum whose only member is `PBT_SEIGE_MAP = 4`. It has no names for reply result codes, cash purchase types, building kinds or the fixed lengths of packet arrays. Code that checks whether a reply succeeded, sizes those arrays or schedules a synced command probably refers to these by name. So those names have to exist in `GameDef` with the exact spellings the callers use. That includes odd ones like `RESERVENATION`, whose origin is unclear but which I should not rename on my own.

Several of these values already exist elsewhere. The cash purchase types match entries of `eCASHCOMMAND_TYPE`, and the building kinds match the `KIND_` constants. I could copy the numbers, but I would rather define `eCASH_USE_TYPE` and `eBUILDINGKIND` in terms of those existing members. That way there is one source, and a later renumbering cannot split them apart. I keep them as separate enums instead of pointing callers at `eCASHCOMMAND_TYPE` directly. The other cash requests write these values as plain numbers, and the use request wants its own typed name. The result enums are different: each needs a zero success member. `eRESULTDEF` also needs the storage-limit failure at 1, which the resource collector must tell apart from success.

The array lengths are where mistakes cost the most. `MAX_RESERVENATION_UNIT_NUM` is 10, `NEST_POTION_SLOT_COUNT` is 3, `MAX_DETECTION_COUNT` is 30, `MAX_PLAYER_NUM` is 5, `eHUNT_MONSTER_COUNT_MAX` is 3 and `eITEM_COUNT_MAX` is 10. If any of them differs from the length the packet really carries, serialization shifts every field after that array. I will document each one with the array it sizes. `SIMULATOR_SYNC_DELAY` is 2, and it has to serve both the server request and the local sync message so the two cannot drift. I am putting the VIP kind for the special roulette gauge in `DEFINE.GameDefine` instead, because the screens look VIP kinds up there.

A test should check four things. First, the aliased enum members equal their `eCASHCOMMAND_TYPE` and `KIND_` sources. Second, every success code is 0 and the storage-limit code is 1. Third, each length constant matches its packet array size. Fourth, a command issued locally and the one sent to the server are scheduled the same `SIMULATOR_SYNC_DELAY` frames ahead. The callers themselves still need a look to confirm they compile against these names.